When the desktop front end holds a standard PLCSIM session, sidecar commands for that version and family (status, power-on, run, release, process-value reads and writes, output reads) have no way to reach that session. They should be routed to it. Argument validation and error envelopes must behave exactly as they do for the sidecar's own sessions, so callers see consistent failures and exit codes.

In OfficialRuntimeCommands, ParseUInt, ParseHex and Write are private. ParseUInt rejects null, a sign, or text outside 0..4294967295, and it uses the parameter name as the failure stage with SIDECAR_NUMBER_INVALID. ParseHex checks value-hex. Write serializes the envelope with JsonOptions.Default and returns 0 on success or 2 on failure. A new dispatcher for frontend-held sessions has to parse byte-offset, byte-count and value-hex and emit envelopes the same way. Copying these helpers would let the two routes drift apart in error codes or exit codes. So I'm only widening them to internal. The bodies stay unchanged, and the class stays internal, so nothing outside the assembly can reach them.

What a test should pin: the frontend route gives the same errors as the existing commands. A negative or overflowing byte-offset should fail with SIDECAR_NUMBER_INVALID at stage "byte-offset", and blank hex on set-process-value should fail the same way here as on the standard path. Both failures should return exit code 2.